When one of these watch pages appears while disconnected, it should always go back to the home page. Today it does so only the first time. A page that was connected on an earlier visit keeps its stale watch and stale content. Handlers then run against a watch that is no longer connected.

In OnAppearingStarted the page sets mWatch from BLEManager.Instance.ConnectingWatch only when App.Model.IsConnected. When it is not connected, it just returns and leaves mWatch alone. OnAppearingFinished checks IsConnected again and goes home only if mWatch is null. That null check is meant to mean "this appearance started disconnected." In practice it means "a watch was never captured." If the page showed once while connected and later reappears while disconnected, mWatch still holds the old watch. The page then stays in place with content from the earlier visit.

The smallest fix is to set mWatch to null in the disconnected branch of OnAppearingStarted. The existing check in OnAppearingFinished then does what it is meant to do. One case stays unchanged on purpose: if the connection drops between start and finish, mWatch is set and the page keeps the content it just built. The comments describing the null meaning also need updating. The sibling pages follow the same pattern and need the same reset. OnDisappearingStarted guards unsubscription with mWatch != null. After the reset it would probably skip unsubscribing the handlers that were attached to the old watch, so that needs a look. A test should show the page once while connected, then again while disconnected, and assert that it goes home.